SwapApi has the paged query logic for the 超级合约编号 (ultra contract id) and 未拆分 (un-split) queries, but no public method lets callers run either one. QuerySwapUltraContractId and QuerySwapUnSplit need to exist as public calls that return a Task of the matching Reply. This lets SwapApi meet the ISwapApi/ITradeApi surface, alongside the method renames made elsewhere in the API classes, and lets callers actually issue these two queries.

Each of these queries already has a per-call state machine, QuerySwapUltraContractIdStateMachine and QuerySwapUnSplitStateMachine. They carry a Builder, the request, an Owner back-reference and a State field, and their step logic handles the paging. Nothing constructs or starts them, though, so the two queries cannot be reached from outside. Rather than rewrite the paging loop as ordinary async/await code and duplicate it, I'll add thin public entry points. Each one creates the machine with a fresh AsyncTaskMethodBuilder of the right Reply type, sets request, Owner = this and State = -1, calls Builder.Start by ref, and returns Builder.Task. The same shape is being used for QueryDeal in the futures API. Task must be read from the local copy only after Start, in the same order an async method uses. Owner has to be set, because the machine probably needs it to reach the handler and the reply helpers. The file also needs a using for System.Threading.Tasks.

In this file, the partial piece of SwapBatchWithdrawStateMachine holds only a SetStateMachine that forwards to Builder.SetStateMachine, and it goes away. I still need to check that the struct gets that interface member from somewhere else so it keeps compiling as an IAsyncStateMachine. Tests should cover a single-page reply, a multi-page reply that gathers rows from every page, and a failure on a later page. They should also check that a fault inside the machine surfaces through the returned Task and is not thrown synchronously.